The test helper that loads a group file through Mono's open dialog fails when the environment has no HOME. In that case the folder the dialog starts in may not exist, so typing the full path and accepting it does not open the file. Tests need to load group files reliably in such headless or CI setups.

Right now Load starts a Timer that looks for an open form other than the main one that has an AcceptButton, treating that as the file dialog. It then stops the timer, puts the whole path into the DropDown-style ComboBox, and clicks accept once. When HOME is unset, the dialog's starting folder can be missing. That probably breaks how it resolves the typed path, and the load never happens. My fix is to answer the dialog in two steps. First I type the folder, from Path.GetDirectoryName, and click accept so the dialog moves into a directory that exists. Then I type only the file name, from Path.GetFileName, and accept again.

I keep one ComboBox reference and reuse it for both steps. I still need to confirm that the same control stays valid after the dialog navigates, and that accepting a folder path moves into it rather than closing the dialog. The summary comment should explain why there are two steps. A test should load a group file with HOME unset and check that the form actually shows the loaded content.